The game shows a Norvitia promo interstitial but has no promo banner. We want a banner that appears in its place beside the board, or beside a main panel that has room for ads, as soon as its picture has downloaded. The scene setup that builds and parks panels needs to handle the banner too, so its download can run while it is still hidden.

When the scene setup walks the OBJECTS list, each behaviour gets its host object. Only NorvitiaAdInterstitial is special-cased: its panel is the child PanelNorvitiaAdInterstitial, so the behaviour stays on an active parent and its download can run while the panel is hidden. Every object whose name starts with "Panel" is then deactivated and moved to SceneMain.POSITION_COMPLETELY_HIDDEN. A banner entry needs the same parent/child split. Rather than add a second hard-coded name check, I generalise it: any behaviour whose name starts with "NorvitiaAd" uses the child named "Panel" plus the behaviour name. This relies on every promo panel following that naming, which I need to check in the scene.

The banner must not be parked off-screen. SceneMain now only toggles TransformPanelNorvitiaAdBanner's active state, based on TheNorvitiaAdBanner.IsReady and CurrentMainPanel being null or having HasAds(). It never moves the banner, so its authored position has to survive. The banner is deactivated like the other panels but keeps its local position. Elsewhere, the OBJECTS entry for the banner, the new SceneMain field and its wiring, and the banner behaviour itself still need a look. A test should check that after setup the banner panel is an inactive child at its original localPosition, that its parent stays active, and that the interstitial panel is still inactive and completely hidden.